The DeviceEvent code in Firestreamer.Driver should use Information as the severity for informational events, not Info. The public enum DeviceEventSeverity names that member Information, as do the Information log entry type and the user-mode test event, so code that still says Info is out of step with them. Id-prefix derivation, event log ids, log entry types and icons should all behave as before. DeviceEvent should also be able to grow with extra members kept in a separate source file.

DeviceEvent works out a default severity from the event Id when the attribute gives none. A leading 'M' means informational, 'W' means Warning, and anything else or an empty Id means Error. The informational value then feeds three switches: the event-log id (Warning adds 20000, and the informational group goes through its own branch), the EventLogEntryType mapping, and the icon lookup, where informational, Verbose and NoEvent share ms_EventSeverityIcons[0]. All of these name DeviceEventSeverity.Info, but the enum calls the member Information, so this code needs to use that name too.

I will rename the member at each use site, keep every case grouping and return value as it is, and leave the enum name alone. A compatibility alias for Info is possible, but it would leave two names for one severity, so I prefer one consistent name. The test event EventUserModeTestMessage sets its severity in the attribute and has to move to Information as well. I will also make DeviceEvent and BaseEventMediaDriveError partial so that notification parsing, the event-type table and ToString can sit in another file. That only works if every declaration of each class is marked partial, which I still need to check.

A test should pin down the Id-prefix rule for an 'M' event and an 'E' event: the severity, the EventLogEventId, and that the 'M' event maps to EventLogEntryType.Information. It should also check that ToString stays on one line, so the text of a multi-line event must not break it.